In the case's document list, the Kategori column cannot be edited usefully. When a user opens the cell to change a document's category, the editor does not show the stored category's name. A category picked or typed there is not saved back to the document as that category. Users want to recategorise documents straight from the list, without opening each document. The cell should open on the current category's name, and the category chosen there should be stored against the document.

The list binds its grid rows to DocumentLimitedBE objects and shows the category through a DocumentCategoryName column. Editing that cell should go through the category combo, which works in category ids. The cell only carries a name, so the editor has to be given the stored DocumentCategoryId when it opens. The combo probably only accepts its id once the edit box exists, so I need to hand it the id after the editing control is created, not when editing begins. Otherwise it opens empty or on the wrong entry. On leaving edit mode, the text in the combo has to resolve to a category, and that category's id has to be written to the document and saved, not the name.

I'd rather route the edit through the existing category combo than make the name column free text and look names up by hand. The combo already knows the category list and how names map to ids. Edge cases include a document with no category, text that matches no category, and closing the editor without changing anything. None of these should overwrite the stored id with a wrong value. The save itself probably reuses the document service's save-without-file path.

The test imports a document, gives it the seeded "Korrespondanse" category, and opens the case's list in a form. It enters edit mode on that row's DocumentCategoryName cell and reads the editing control's text. It then types "Avtaler" and leaves edit mode. It must check that the editor showed "Korrespondanse" and that the stored DocumentCategoryId became the second seeded category's id.